The test suite's class comments and test method names carry internal bookkeeping tags, such as "Issue 16" and job codes like J26 and J27. To anyone outside that tracking scheme they mean nothing, and they clutter the names that show up in test runs. The comments and names should describe behaviour in plain words only, the same way across every test file, with nothing about what the tests check changed.

The sampling tests open with a class comment that starts "Issue 16, J26-J27:". Their fact names start with J26_ or J27_, as in J26_SamplerWeighsItemSamplesWithTheBluetoothScaleAndByHand and J27_AdminRecordsANewCartsTareFromAWaveBox. The same happens in SamplingWithoutHistoryTests. The descriptive part of each name already says what the test does, so the prefix adds nothing a reader can use. The other test files carry the same kind of tags: checkout uses J7 through J11 with no underscore, payment uses J12_ through J16_, and sign-in uses J1_ and J28_. So I strip them everywhere in one pass rather than file by file, and I keep the sentence after the colon as the comment. I considered renaming the tests to something new or moving the job codes into an xUnit Trait. Both would keep or reintroduce the tags I want gone, so plain removal is the smallest change.

I keep the body of every test exactly as it is, along with the Collection("AdminJobs") attribute and the fixtures. Only identifiers and comments change. Because xUnit discovers tests by reflection, the renames break nothing unless some filter, CI script or doc refers to the old names. That still needs a grep for strings like "J26_" before I finish. Two facts in a class could now end up with the same name, which would not compile. Here the suffixes differ, so the build itself is the check. No new test is needed: the same set of tests should be discovered and pass under the new names.